Compiler and IDE warnings are cluttering the Unity scripts. A local in LoadLand is assigned and never read, and Screendistinguish's aspect-ratio check has redundant casts. Clean these up across the project so real warnings stand out, with no change in gameplay behaviour.

In LoadLand, the result of Resources.Load for "SceneSeedLand/" plus the name is cast to GameObject and stored in a local that nothing reads. The comment says the prefab is not instantiated there. I keep the load call itself, because dropping it could change when the asset gets pulled into memory. Only the unused variable and its cast go. Elsewhere, the loader helpers assign to a temporary and return it on the next line. Those become a direct return of the cast, which keeps the null-on-missing-asset behaviour.

In Screendistinguish, casting Screen.width to float is enough to make the division floating-point, so the cast on Screen.height can go. The literal becomes 1.7f. This is the same value the old code compared against, because (float)1.7 and 1.7f are both the float nearest 1.7, so the threshold for setting UpDis to 3 stays put. A quick check worth running: a 16:9 screen still takes the wide branch and 16:10 does not.